Several test classes in the Module1 test project each build the native records they hand to Module1 with their own private copies of the same code. That includes eka wide and narrow strings, std wide strings, Windows-form paths and zeroed memory blocks. The copies drift apart, and a layout fix in one class is easy to miss in the others. The builders and readers should live in one shared place, and every test class should use them. Test behaviour must stay the same.

In this test class, EkaPath lays out an eka wide string by hand in 32 bytes from AllocHGlobal. The data pointer points at +16, the length at +4 is 0, the capacity at +8 is 7, the allocator at +12 is 0, and a null char sits at +16. It then calls Module1.maa to fill the string. The Windows path text is made inline as "C:" plus the combined path with '/' swapped for '\\', and StartSearch repeats that expression. A later test allocates a 32-byte deque map and zeroes its eight ints in a loop. PathsTests and ApplicationTests hold near-identical copies of the string builders and of WindowsPath.

I'm collecting these into one internal static unsafe class, Native. It gets EkaWideString (plus an EkaWideStringAt that builds in place, for callers that own the memory), readers, FreeEkaWideString, EkaNarrowStringAt, a std wide string builder, WindowsPath and ZeroedBlock. In this file EkaPath becomes a one-line call to EkaWideString(WindowsPath(...)). StartSearch uses WindowsPath, and the map comes from ZeroedBlock(32). ZeroedBlock clears bytes rather than ints, which has the same effect for 32 bytes.

The other classes switch to the shared helpers as well. One change in behaviour matters: the ApplicationTests WString built its string with mwv one char at a time, while the shared builder appends the whole range through AppendRange. The tests that use it should still pass on the same text and prove that the result is the same. Callers that previously wrote strings into their own buffers now call the At variants. The existing tests in each class stay as they are and serve as the check that the layouts are unchanged.